The admin after-sale cases need to show a parcel from a stored tracking answer. They should reuse the existing order logistic service's parsing for this, not write a second copy of it. Today that parsing can only be reached through the user-facing service's own interface.

ShopOrderLogisticAppService is an ApplicationService that implements IShopOrderLogisticAppService, and it is registered under its default exposures. The admin side only needs AnalysisLogistic, which turns a GetLogisticResponseDto into the Logistic shown. A narrow interface, IShopOrderLogisticAdminAppService, expresses that need. I would rather have the existing class implement that interface than copy the parsing into a new admin class. Two copies would drift apart as carriers' answers change. The class probably already has an AnalysisLogistic with this signature, but I still need to check that it is public and matches exactly.

ABP's conventional registration may not pick up the new interface the way I want. So I add ExposeServices with IncludeDefaults and IncludeSelf. That way IShopOrderLogisticAppService and the concrete type still resolve as before, which is why I import Volo.Abp.DependencyInjection. A test should resolve all three types from the container. It should also check that the admin interface returns the same parcel as calling the class directly for one stored answer.